A non-repeating animated texture does not stop cleanly on its final tile. Once hidden, it stays invisible if the animation is played again, and it keeps the animation material instead of the one it had before. Playback should end on the last tile. Replays should show, and the original material should come back when hidden.

When the animation starts, the code stores the renderer's current material in savedMaterial and swaps in animatedTextureMaterial, but it never turns the renderer back on. The end test compares uIndex and vIndex against size.x + 1 and size.y + 1. size is probably the per-tile UV scale, not a tile count, so that test does not describe "last column and last row" and the end can fire at the wrong frame. I will compare against the grid instead: uIndex at least uvAnimationTileX - 1 and vIndex at least uvAnimationTileY - 1, still only when repeat is off. When stopOnLastFrame is false, the renderer gets hidden, and I will also put savedMaterial back at that point.

When stopOnLastFrame is set, the renderer stays visible with the animation material, and the offset stays on the last frame shown. Starting the animation will enable the renderer, so a second play after a hide is visible again. Looping behaviour does not change. A test should check three things. A non-repeating run stops exactly on the last tile. The renderer is hidden with its saved material restored. A replay makes it visible again.